The COM event providers for the browser, comments-checker, reverse-string and cross-references objects do not build as C#. Their Dispose calls Finalize directly, and C# does not allow that. They also do not yet provide the managed event interface members and a finalizer in the form the runtime expects. I want each provider to compile. Disposing it, or collecting it, should unadvise every sink still connected and release the connection point once. A finalizer run after the COM source is already gone must not throw. This matters because a provider that leaks its advisory connections keeps the COM source alive.

Each provider holds a connection point container, a connection point and an ArrayList of sink helpers. Adding a handler advises a new helper, and removing the last one resets the connection. Dispose calls Finalize() and then GC.SuppressFinalize(this). The comment says it "redirects to Object.Finalize()", but C# rejects a direct call to Finalize. Whatever teardown is meant to happen there cannot be written that way. The fix is to put the teardown in a private method, Cleanup, and have both Dispose and the destructor call it. Dispose keeps its SuppressFinalize call, so a disposed provider is not finalized again.

I want these classes to stay close to the shape the interop layer expects. So I make each provider partial and put the explicit __X_Event members, the destructor and Cleanup in a companion file next to the coclass interfaces and the ComEventInterface declarations. The class declarations here only gain the partial modifier, and each Dispose calls Cleanup. I could inline the teardown into each Dispose and call Dispose from the destructor. That would mix the exception swallowing the finalizer needs into the public Dispose path. With a separate method, Dispose can let real failures surface, while the destructor wraps Cleanup in a try/catch because the source may already be released when the collector runs.

For the edge cases, Cleanup takes the provider lock and returns early when m_ConnectionPoint is null. A second Dispose, or a finalizer run that was not suppressed, therefore does nothing. It unadvises each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and then nulls both the connection point and the helper list. __DocCrossRefs_EventProvider keeps sinks of every event type in its one list. Its Cleanup probably has to unadvise helpers of each sink type rather than cast to a single helper class, and that still needs a look. The same partial and Dispose change applies to all four providers in this file. The matching provider files in the PelveRix and BrisaRa namespaces follow the same pattern and probably need the same edit.

A test should pin down several things. After subscribing two handlers and calling Dispose, each cookie is unadvised and the connection point is released. A second Dispose is harmless. For the cross-references provider, sinks of different event types all get unadvised. The finalizer path should also be exercised after the COM source has been released, to confirm it does not throw.